The automatic zone detection logic repeats the same tuning values as bare numbers in many places. These are the background clearance radius of 100, the limit of four zones, the 350 and 450 minimum depth and lateral spans, and the two separate 100000 values for band area and per-range selection penalty. Because each value is written out several times, changing one means finding every copy, and the two 100000 figures are easy to mix up. Each value should be defined once under a clear name, and detection results and diagnostic output should stay exactly as they are today.

The auto-zone code uses literal numbers for every threshold except the band check's depth minimum, which is grid.CellSize. When it blocks grid cells near background points, the squared radius is written as 10000.0 and the index window is built from point ± 100.0 on both axes. The candidate list starts with capacity 4. The dynamic-programming selection declares a local const, MaximumZoneCount = 4, and sizes its arrays with it. Each range's area contribution has 100000.0 subtracted from it. The band check needs lateralSpan ≥ 450.0 and area ≥ 100000.0. The coverage check needs depth ≥ 350.0 and lateral ≥ 450.0. The diagnostic calls pass 350.0, 450.0 and 100.0 again as report values.

The trouble is duplication. The clearance radius shows up once as 10000.0 (its square) and several times as 100.0. If someone changes one copy and misses another, the blocking window and the blocking distance stop matching, and the logged clearance stops matching what was applied. The two 100000.0 values mean different things: one is a minimum band area, the other is the penalty that makes the DP prefer fewer, larger ranges. A reader cannot tell them apart, and tuning one by search-and-replace would silently change the other.

I plan to use class-level named values: AutoZoneBackgroundClearance, AutoZoneMaximumCount, AutoZoneBandSelectionPenalty, AutoZoneMinimumLateralSpan, AutoZoneBandMinimumArea and AutoZoneMinimumDepthSpan. I still need to check whether they are already declared on this class or need declaring, and with which values. The squared radius should be computed as clearance times clearance, not kept as a literal, so the blocked distance and the index window always agree. I will remove the local MaximumZoneCount const and use the class-level count for the initial list capacity, the array dimensions and all three zoneCount loops. That keeps the list capacity and the DP bounds tied to one number. I could keep the local const and only name the other values, but then the capacity passed to the candidates list would still be a separate 4.

Behaviour must not change. Math.Floor and Math.Ceiling should get exactly the same arguments as now, so the exclusive max bound still includes the cell that holds point plus clearance. The comparisons stay the same: ≥ for spans and area, and the 0.001 tolerance in the area-sum comparison, which I leave as is because it is a floating-point tolerance and not a tuning value. The existing comment talks about "the 100 radius" and "point+100". That still matches the value, but it will go stale if the clearance is ever tuned.

The diagnostic summaries should report the same named values as the checks, so the logs cannot drift from the real thresholds. The depth and lateral minimums passed to the usable-cell report must be the same constants used in the coverage check, and the clearance passed in both places must be the one used for blocking. Nothing outside this code should need changes.

Tests should fix the current results in place. For a given set of background points and a grid, the blocked cells must be the same, including points near the grid edges where the Max/Min clamping applies. The DP must still pick at most four ranges. Two ranges of 60000 each must still lose to one range of 150000, as the existing comment says. The band and coverage checks must still accept candidates exactly at 450 lateral, 350 depth and 100000 area, and reject candidates just below those values. The diagnostic output should show the same numbers as before.